The NTFS deletion-journal pass should fix the parent folder of recovered files that were found only in the "without reachable folder" state. Right now it never touches any of them, so such files stay orphaned even when the journal names their real parent. They should get that parent and be marked "Journal metadata" with a "verify" note, the same way other journal-derived results are.

The loop after the journal record pass goes over `locations` and keeps only entries where `l.Name == null` and `State` contains "without reachable folder". Inside, the only change it can make requires `hint.Name == loc.Name`. A null `loc.Name` could only match a hint whose name is also null, and journal hints that are worth using probably always carry a name. So the filter throws away exactly the named, orphaned locations the body is written to handle, and the reparenting almost never fires. The filter should be `l.Name != null`. This also fits the body's logic, because a match on name is only meaningful when there is a name to compare.

I'm leaving the other guards alone. These are: a reference must exist in `ntLocationReferences`, the hint must not be a conflict and must not be a directory, the new parent must differ from the current one, and the current `loc.Parent` must not already be in `folders` or `ambiguousFolders`. Together they keep the pass from overwriting a parent that was already resolved, or one that is in doubt. With this fix many more entries will reach the `index.WriteLine`, so I should check that the index reader handles these appended rows.

A test should use a named orphan whose journal hint has a matching name and a different parent, and check that `Parent`, `Method` and the added state text change. It should also check that an unnamed location, a hint with a different name, and a conflicting hint all stay as they were.